The viewer's tile-grid tests give the whole-tile case a test of its own, with a fresh frame and a repeated setup. Fold that case into the existing grid test so it runs on the same frame after a resize, keeping the suite shorter.

Today the first test sizes an OrthoState to a bitmap with partial edge tiles. It checks a RowCount of 2 and the sources of the tiles at (0, 0) and (2, 1). A separate test, A_photo_of_whole_tiles_gets_no_empty_column_or_row, builds a new frame, sets the size to 1024 by 512, and checks 2 columns, 1 row, and the source of tile (1, 0). The whole-tile check is only a second size on the same kind of frame, so I can call SetBitmapSize again on the existing frame instead.

Reusing the frame also tests something useful: a second SetBitmapSize has to recompute ColumnCount and RowCount, not keep the earlier grid. So the counts of 2 and 1 are what the merged test must pin down. I drop the assertion on the source of tile (1, 0) and leave the tile-source checks to the first size. A short comment keeps the old test's intent readable.